The program model no longer compiles against the current repository API. The wrapper that copies an output pin from a stencil no longer type-checks, and callers that refresh an output's port type expect to call it without an argument. We need the file to build again, with behaviour unchanged.

In the FilterInstanceOutput constructor that copies from a stencil, pinType is set to the result of stencil.pinType.GetCounterpartInOtherRepoItem(parentFilterInstance.FilterType). That method probably now returns a more general repository port type rather than IRepoOutput, so the assignment fails to compile. The pin being mapped is an output and the counterpart sits on the parent instance's filter type, so I will cast the result to IRepoOutput. I could instead widen the field's type, but the rest of the class probably relies on it being an output, so the cast is less disruptive. If the cast ever fails, it means the repo item is mismatched.

RefreshPortType(bool instanceModeChange) is probably now called from other places that don't pass the flag. I'll give the parameter a default of false so existing callers keep their meaning. A test should check that a copied output keeps an IRepoOutput pin type, and that calling RefreshPortType without an argument behaves the same as passing false.